In the chronicle card possession view, tapping a card cell does not fill in the info panel. The card's name, count and explanation never appear. Selecting a card should show its details, such as "Wolf Card" for the first cell, so players can see what they own.

The controller already keeps the category type in sync with the category menu. It also merges several sources, such as category changes, the show-own toggle, visibility and inventory add/replace, into a list refresh. Nothing reacts when `model.SelectCardIndex` changes, so a cell click updates the index but the ItemInfo labels stay stale or empty. The model already has a `WhenRefreshSelectInfo` command that presumably fills those labels. The simplest fix is to subscribe to `SelectCardIndex` and execute that command, disposed with the controller like the other subscriptions. Folding it into the big merge would refresh the whole list on every selection, which I don't want. Whether `SelectCardIndex` emits its initial value on subscribe still needs a look; if it does, that only refreshes once more, which is harmless.

To test it, the console runner's click command must accept paths with spaces, because NGUI's "Scroll View" is in the path. The test clicks Cell_0 and asserts that Label_Name reads "Wolf Card".